When a request times out, a request already queued behind it is never sent. It just sits in the queue until some later enqueue or incoming data happens to kick the queue. Queued requests should go out as soon as the one ahead of them times out. Otherwise a caller waiting on that request hangs with no progress.

Right now RequestTimedOut clears m_recvStream, then calls DequeueJob to drop the timed-out job, and stops there. The comment says the next job waits until another enqueue or event calls TryExecuteNextJob. With a silent device no data event ever arrives, so a second request queued behind the timed-out one is never written. I'll call TryExecuteNextJob right after DequeueJob. I'm not relying on a later event because the case that matters is the one where the device is mute. This means RequestTimedOut runs on the timer thread and now starts jobs, which can race with TransportOnDataReceived. So I'll mark both methods MethodImplOptions.Synchronized to serialize them on the instance.

The test mutes the device and fires one request without waiting. It then transacts a second request and asserts it fails with TimeoutException rather than hanging. It also checks that the first request's response, read from the callback, is a TimeoutException too.